The gear form's pressure-angle handler stores opaque radian literals for the 14.5° and 20° options, which are hard to verify when read. The power-unit helper also has a misspelled name. Make both readable without changing behavior, so future maintenance is less error-prone.

Right now Radiogrp2_SelectedItemChanged sets Data.P_angle1 to 0.2530727415391778 when index 0 is selected and to 0.3490658503988659 otherwise. Those values are 14.5° and 20° in radians, but a reader has to work that out. Writing them as Math.PI * 14.5 / 180 and Math.PI * 20 / 180 makes the intent plain. The computed double may differ from the literal in the last bit. That is probably negligible for gear calculations, but a test should check that P_angle1 is within a tiny tolerance of the old values for both indices. I'm keeping the expression inline rather than adding a shared degrees-to-radians helper, because there are only two uses and this is a readability fix.

The helper set_poewr_unit is a typo. I'm renaming it to set_power_unit and updating both callers, PowerUnit_SelectedIndexChanged and Power_TextChanged. It is a private member, so probably nothing outside this class refers to it, though a quick project search is worth doing to confirm.